Under load, tests that connect through the 001 library on Mono 6.8 sometimes hang forever. The net.tcp listener can lose a connection it has already accepted. When that happens the client sits waiting for the service's greeting, and under Mono its Open has no time limit. The workaround we have now reaches into private fields of the listener to kick its accept loop. It does not cure this hang, and it is brittle. A connect that stalls should give up on the stuck channel and try again, so the tests finish reliably.

Today Engine.Connect runs the connect delegate on a task and waits on it in 5-second slices. Each time a slice runs out, it digs into Host.ChannelDispatchers[0].Listener by reflection, through inner_listener and then tcp_listener. It drains pending sockets into accepted_clients and sets every ManualResetEvent in accept_handles. That only helps when the accept itself never completes. The failure we see under load is different: the listener has accepted the socket and then lost it. Nothing is pending, so the loop just keeps waiting and the hang stays. Holding onto Mono's private field names is fragile as well.

So I'll drop the reflection, along with the System.Net.Sockets and System.Reflection usings it needed. In its place goes a retry loop. Each pass starts the connect on a task and waits 10 seconds; if it finishes, its result is returned. If not, I abort the channel being opened, which unblocks Open, and wait for the task to end, swallowing the AggregateException the abort causes. Then the loop runs the connect again. Which channel to abort depends on the caller. By default it is MTTransporterClientContainer.GetClientInstance(), but a test that opens its own client has to pass it in. Connect therefore gains an optional Func<ICommunicationObject> client parameter. It is a function and not an object because the connect may build a new channel on every pass.

This means the session-died test must create its MTTransporterClient inside the connect lambda, since an aborted channel can't be opened again, and pass () => other. Its finally block then needs other?.Abort(), because other may still be null. I should probably check that the library's own connect also replaces its instance after an abort. A test should show that a connect that stalls gets aborted and retried, and that a connect that succeeds returns its result unchanged.